In the track scenery generation loop, two per-polygon working vectors have names that say nothing about what they hold. One is the up-facing unit surface normal of the current road polygon. The other is the midpoint between the polygon's left and right edge vertices, i.e. the centre of the road at that point. Both are read in dozens of places to orient and place tunnels, ramps, jumps, flags, barriers, rails, signs, grass and rocks. This makes the code hard to follow and easy to misuse. Give them names that describe their meaning, with no change in behaviour.

The loop over road polygons computes two vectors at the top of each iteration. `metiriniciospuntosx` is the cross product of two edges of the current polygon. One edge runs from `containedPolys[i]` to `containedPolys[i + 1]`, the other from `containedPolys[i]` to `containedPolys2[i]`. The result is negated when its Y is below zero and then normalized. `metiriniciospuntos2` is the average of `containedPolys2[i].verts` and `containedPolys[i].verts`. The first is the polygon's upward surface normal. The second is the centre point across the road. The names are unclear and hide this. A nearby comment already has to explain that the first is a surface normal used as an up vector.

Nothing is broken. The need is readability. Every `Edificios` constructor in the loop takes the first vector as its orientation argument, including tunnels, flags, barriers, rails, signs, grass and rocks. Ramps and jumps use the second as their base position, and so does the ramp's collision box. A reader who meets `metiriniciospuntos2 + new Vector3(0,20,0)` cannot tell it is the road centre lifted by 20 without going back to the top of the loop. I'll rename them to `normal` and `centrocarretera`. The first matches the comment. The second stays in Spanish, like the neighbouring identifiers such as `ultimocentro` and `angulotramo`.

I could go further and replace the repeated inline `(containedPolys[i].verts + containedPolys2[i].verts) / 2` expressions with the new centre variable. The tunnel block, the rail blocks for `arboles[20]` and `arboles[17]`, and the flag position `parbol` all compute that midpoint inline. I'm deliberately not doing that here. Some are written with `/ 2f`, some with `*50 … /100`, and the operand order differs. Those are probably the same value, but any float difference would shift object placement. The flag path may also assign `parbol` differently in another branch, and that needs a look. Keeping this a pure rename means the generated track stays identical.

Edge cases are about scope rather than values. Both names are fields or locals declared next to `angulo`, `tbueno` and `parbol`, so I have to make sure no other member or local in that method is already called `normal` or `centrocarretera`. A later nested `normal` local would become a compile error, or in a nested lambda it could be shadowed. `normal` is a common word and XNA types use it as a member name, such as `Plane.Normal`. Case sensitivity avoids that clash, but I still want a quick search of the method. If these are class fields, other methods in the class might read them. That needs checking, because a rename there has to follow, otherwise the build breaks.

Every use must change together. That covers the declaration, the computation block, the five tunnel `Edificios` calls, the ramp, jump and obstacle placements with their bounding box, the flag, both barrier sides, all rail variants, the signs at `puntoseccion` 4 and 5, the grass in `arboles[15]`, and the rocks in `arboles[11]` and `arboles[12]`. A missed reference won't compile, which is the safety net here. The existing comment describing the normal can stay as written.

For verification, a compile is the main check. Beyond that, a useful test generates scenery for a fixed track with a fixed random seed, before and after. It should compare the counts in `numeroarboles` and `numeroarboles2`, and the position, angle and up vector of each `Edificios` instance, and expect an exact match. It should also compare the boxes and spheres added through `Colisionobjetos`. That confirms the rename changes no placement or collision data.